Receipt extraction checks the model's chosen expense type against expense type names, even though each type also carries an identifier. Names are ambiguous and can change, so extracted receipts should be matched and validated by expense type code, consistently across the receipt extractors.

The Moonshot extractor loads the PDF, then deconstructs ReceiptExtractionShared.PrepareExpenseTypes into a list of (Name, Account) tuples plus a set of valid names. It passes the list to BuildJsonOnlyPrompt and the name set to ParseReceiptData. Keying on the display name is the problem: it is not a stable identifier. Since the shared helper is where the tuple shape and the validation set are defined, I'm probably changing that helper to return (Code, Name) pairs and a set of valid codes. This extractor then just has to follow the new shape, so I'll rename the locals to validExpenseTypes and validExpenseTypeCodes. Renaming only this call site without changing the helper wouldn't help, because the prompt and the parser have to agree on what the model returns.

Other extractors that call these shared helpers need the same adjustment, and that still needs a check. Tests should pin down two things: the prompt lists codes alongside names, and ParseReceiptData accepts a known code but handles an unknown code, or a name given where a code is expected, as invalid.